The test host's call command can only invoke a named method on one of the target object's scripts. Buttons wired in the editor straight to a GameObject's SetActive can't be replayed. The command should also handle SetActive with a true/false argument, so these buttons can be driven like others.

Call takes a target name and a method name, joins the remaining words into an argument string, then walks the target's MonoBehaviours looking for a matching method via reflection. SetActive belongs to GameObject, not to any script, so that search never finds it. Persistent calls that toggle objects directly are therefore unreachable. This matters more now because menus such as the volant type panel probably open and close through plain activation.

Rather than widening the reflection search to GameObject members, I special-case "SetActive" before the script loop. I parse the word after it through the existing Word helper, restricted to "true" and "false", and call target.SetActive. I return early so the script loop never runs. What the Word helper does with a missing or unexpected word still needs a look. A test should pin down that both true and false toggle activation, and that other method names still reach scripts.